The migration rewriter mishandles two cases. First, code that refers to DataDynamics.QuaveRen.SectionType is not moved to its new GrapeCity location. Second, alias-qualified DataDynamics names lose their assembly alias and are not given the new alias. Both leave migrated code broken. Migrated code should have the new type names and correct alias prefixes.

Right now the method that ends with the two regex passes for ActiveReport3 and ActiveReport then calls ReplaceDataDynamicsNames(code) with no aliases. Names that carry the old assembly alias are therefore rewritten as if they had none, even though oldAssemblyAlias and newAssemblyAlias are in scope. I plan to pass both aliases through. That call probably already has an overload that accepts them, and a sibling converter makes the same switch. Fixing it at the call site seems better than trying to strip or re-add alias prefixes afterwards.

The mapping table has no entry for DataDynamics.QuaveRen.SectionType, so I will add one pointing to GrapeCity.QuaveRen.Document.Section.SectionType. I will put it before the DataDynamics.QuaveRen.Section entry. If matching is by prefix or goes in table order, Section would otherwise claim SectionType first. Whether the order really matters still needs a check against how ReplaceDataDynamicsNames matches names. The sibling table needs the same entry. Tests should cover SectionType with and without an alias, check that plain Section still maps correctly, and check that an aliased name comes out with the new alias.